Several form deformations use the grid size constant as if it were the midpoint and range of 8-bit noise and awareness values. These include the Zigzag call, the noise-driven displacement and the awareness-weighted shift. The coupling is wrong. Retuning the grid spacing would silently change how strong these deformations are and where their sign flips. The awareness lookups also pass a bare layer number, which hides that they read the focus layer. Deformation strength should depend only on the value range, grid size should be changeable without side effects, and the layer being read should be clear.

Today GRIDSIZE does two unrelated jobs. It sets the mesh spacing, and it is also the centre and divisor for sampled values. In the noise loop, each point moves by w times (SmoothGet minus GRIDSIZE) over GRIDSIZE, so GRIDSIZE is the zero point of the noise. In the awareness loop, w is compared with GRIDSIZE to choose between pulling and pushing, and w1 is scaled by its distance from GRIDSIZE. The Zigzag call also receives GRIDSIZE as its last argument. These are 8-bit style quantities centred on 128, so the results are only right while GRIDSIZE happens to match that centre. Changing the grid would shift every noise offset in one direction and move the pull/push threshold in the awareness step.

The fix is to state the midpoint directly as 128 in those expressions and in the Zigzag argument. I could add a named midpoint constant instead, but the value appears only in these few places and reads clearly next to the sampled values, so I keep the literal. I still need to check whether Zigzag uses that argument in the same midpoint sense. The hunks make that likely, but I have not confirmed it. The awareness calls pass the layer index 7, and I replace it with CoreAbstract.LAYER_FOCUS. I have to confirm that constant is 7, or the deformation would read a different layer. While editing, I also remove the (double) casts on degree and dim before multiplying by 0.01. The literal 0.01 already makes the product a double, so the result is unchanged.

Edge cases: the branch on w < 128 keeps its strict comparison. A value of exactly 128 goes to the else branch and gives w1 of zero, as before, so there is no discontinuity at the midpoint. Integer division by 128 truncates toward zero just as division by GRIDSIZE did, which keeps rounding behaviour the same whenever GRIDSIZE equals 128. If GRIDSIZE was ever something else, the output changes, and that is intended. Other uses of GRIDSIZE in the file, such as mesh construction, should keep using it, and I should scan the rest of the file for the same misuse.

A test should render a fixed ImageID with nonzero Zigzag, noise and awareness parameters. It should check that the deformed mesh matches current output while GRIDSIZE equals 128, and that it stays the same when GRIDSIZE alone is changed, apart from the differences the new grid itself causes. It should also cover an awareness value of exactly 128 and check that it produces no shift.